The native interop portion of Module1 does not build as C#, so the managed side of this structural and steel part cannot be compiled or loaded. Its native helper imports name no library or entry point and carry an attribute that C# extern methods do not accept. The enum conversion helpers that read native values as 32-bit integers are also rejected by the compiler. I want this code to compile as ordinary C#, bind the three helpers to the host's native library, and keep the enum conversions behaving as documented, so unknown values still pass through as plain numbers.

Today the three native helpers, memmove, GetAStringChars and AllocateArray, are declared with DllImport whose library name and EntryPoint are both empty strings. Each also has MethodImpl(MethodImplOptions.Unmanaged) on top. An empty library name cannot be resolved when the helper is first called. The MethodImpl flag marks the body as unmanaged code, which C# does not produce for an extern P/Invoke declaration. Either problem alone makes these declarations unusable. The SetLastError, Cdecl and SuppressUnmanagedCodeSecurity settings look deliberate, and I keep them.

My fix is to name the host library, RevitNative, and drop both the empty EntryPoint and the MethodImpl attribute. With no EntryPoint, the runtime looks up each export by the method's own name. So I still need to check that memmove, GetAStringChars and AllocateArray are really exported under those exact names with cdecl linkage. If any of them is a C++ export with a decorated name, it will need an explicit EntryPoint. I would rather confirm the names than guess a decorated one now.

The enum readers fail for a separate reason in the C# grammar. In an expression like (YJustificationProxy)*(Int32*)(nativeObj), the token after the closing parenthesis is `*`. C# does not accept `*` as the start of a cast operand, so it reads the parenthesized type name as an operand of a multiplication, and a type is not a value. Putting parentheses around the dereference makes the cast unambiguous. This affects ToManagedGeomObjectType, ToManagedConnectedElementOrder, ToManagedCodeCheckingStatus, ToManagedApplyTo, ToManagedSectionErrorCode, ToManagedYJustification and ToManagedZJustification. I could switch to Enum.ToObject or an unchecked helper, but a plain cast matches the doc comment. It reinterprets the 32-bit value, so a number with no matching member still comes through unchanged. The matching ToNative functions already write (int)managedObj through an Int32 pointer and compile, so I leave them alone.

These conversions also depend on types that must exist. These include the proxy enums, such as GeomObjectTypeProxy, ConnectedElementOrderProxy and StructuralSectionErrorCodeProxy, and native shells such as ConnectedElementOrder.Enum. Companion declarations are being added alongside for the proxy enums and native structs. I still need to check that each enum name used here matches a declared type in the right namespace, including Steel, Structure and Structure.StructuralSections. The proxy enums are declared with no members and no explicit base type, so they default to int. That fits the 32-bit read and write.

On edge cases, the read assumes the native enum is 4 bytes wide, which the existing Int32 pointer access already relies on. Out-of-range values must round-trip rather than throw, and the cast preserves that. For memmove, the ulong byte count maps to a 64-bit size_t, which is only correct for a 64-bit process. That looks intended, since the other code treats pointers as 8 bytes wide.

A test should first pin down that the file compiles. Then it should write arbitrary integers into a native Int32 and check that each ToManaged enum conversion returns the same numeric value, including one with no defined member. It should also check that ToManaged and ToNative round-trip correctly. For the imports, a smoke test on a loaded host should call AllocateArray and memmove once, to show the library and entry points resolve instead of raising DllNotFoundException or EntryPointNotFoundException.